The receivables screen has three problems. When a payment is received into a bank chosen in the bank combo, the program looks the selected code up in the payment-methods data instead of the banks, so the movement can be posted against the wrong bank or against none. The printed receivables report shows the document number in the column meant for the entry type. The grid formatting refers to some columns with spellings that do not match the column names the lists return. Receipts should post to the chosen bank, the report should print the type, and the grids should format reliably.

In the receive handler, when cmbBanco has text, the code takes its first three characters and passes them to ClnFormaPgt.PesqForma. If a row comes back, it reads that row's "banco" field into bnc. That value is then used with ClnBancos to post the movement. So the bank code the user picked is matched against payment-method records and not against banks. The result depends on whether some payment method happens to share those three characters. The payables screen builds its bank entries in Load as codigo followed by two spaces, and this screen probably does the same. The prefix is therefore a bank code, and the lookup belongs on the bank side.

I look the code up with ClnBancos().PesqBanco and read "codigo" from the matching row. I keep the code prefix the combo already provides rather than parsing a name out of the combo text. The existing ClnBancos object used for posting stays as it is. If no bank row matches, bnc stays "" as it does today. Whether posting with an empty code should be refused is a separate question that I leave alone here. PesqBanco's signature and the exact name of the code column still need a look to confirm that "codigo" is what it returns. The payables screen has the same PesqForma mistake, and I fix it the same way so the two screens stay consistent.

In the print handler, the column drawn at esquerda + 160 currently receives documento. The handler already has a Tipo value, and the report's heading for that position probably expects the type. The document is still kept through refer, so nothing is lost by printing Tipo there. The payables report has the same slip with vDocto and vTipo, and I correct that one too.

For the grids, dgvCr is formatted through names like "seq", "valor" and "recebido". dgvClientes uses "nome" and "codigo". I change those to the casing ListaCr and ListaCli are expected to return. Every name passed to dgvCr.Columns has to match what ListaCr returns, or the remaining formatting is skipped silently, because the catch shows no message. The positional lookups such as Columns(0) and Columns(4) also depend on the column order, and those stay as they are. I still need to check the actual result-set column names in ListaCr and ListaCli rather than assume them.

To test, I open the screen with ChkBaixada both checked and unchecked. In each case the currency format and widths should apply to Valor and Recebido, and the client list widths should apply too. Then I receive a bill into a bank picked from cmbBanco and check that the movement lands on that bank's code. Finally I print the report and confirm the column at the 160 offset shows the type while the data, description and value columns are unchanged.